There is no test showing what happens when the native constructor of `Bullet_butter` fails. I want coverage proving that the failure reaches the managed caller as an `Il2CppException` carrying the native message. I also want coverage that construction works again once the native body is restored.

The test class already drives native behaviour through `NativeRuntime.SetBody`, for example by overriding `get_Description` on a debuff type. Nothing exercises the failure path of a constructor, though. If `Bullet_butter`'s `_ctor` throws natively, we have no check that `new Bullet_butter()` surfaces this as an `Il2CppException` rather than swallowing it or leaving a half-built object. I'll add a test that sets the `_ctor` body to throw an `InvalidOperationException` with a recognisable message. It then asserts that constructing throws `Il2CppException` and that the message contains that text.

The override is global to the runtime, so I reset it to null in a finally block. That keeps the override from leaking into other tests even when the assertion fails. After the reset, constructing again should yield a non-zero `Pointer`. This pins down that the failure is not sticky and that the default body is really restored.